The account-sync routine that compares the current accounts (`atual`) with the stored ones (`velha`) is hard to read. In both LINQ left-join loops, the loop variable is called `c`, and so is the range variable inside the query. A reader can't easily tell whether `c` means the joined pair or a single account. I'd like these loops to read unambiguously, with the behavior left exactly as it is. This is part of a wider naming cleanup.

Both loops run a group join with DefaultIfEmpty, so each is a left join. The first pairs every current account with its old counterpart. When a match exists, it copies AccountName and Inativa onto the old account and calls MarkMeClean. When there is no match, it collects the current account into `lista`. The second loop goes the other way. For each old account it adds that account to a fresh `lista` if no current account matches. The trouble is only naming. The foreach variable `c` holds the anonymous `{ presentAccount, oldaccount }` object, while the `from c in ng.DefaultIfEmpty()` clause inside the query uses `c` for a single, possibly null AccountInfo. Lines like `c.oldaccount.AccountName` then read as if an account had an oldaccount property.

I'll rename the foreach variable to `pair` in both loops and keep the inner range variable `c`. The query's projection and null checks stay exactly as they are, so which accounts get updated, marked clean or added to `lista` can't change. I prefer this to renaming the query's `c`, because the foreach variable is the one used throughout the loop body, and it is the one that misleads. No other file depends on these local names. Behavior is the same, so existing tests of the sync should pass unchanged. If coverage is missing, a test should fix matched, new-only and removed-only accounts.